When the mesh data for a fill is larger than the GL array buffer that was allocated for it, the renderer still uploads the extra data past the end of the buffer. It should notice the overflow before writing, retry with a larger buffer, and, once the buffer has reached its maximum size, stop retrying without writing out of bounds. This avoids GL errors and corrupted geometry.

Right now the `dumpBuffer` lambda in `FillBuffer` calls `BufferSubData` at `bufferOffset` no matter what and then advances the offset. Only after a dump does the loop check whether `bufferOffset > bytesPerTriangle * tribuffersize`. By then the write has already gone past the capacity of the buffer. The final `dumpBuffer(b)` after the loop is never checked at all. I want `dumpBuffer` to check first: upload only if `bufferOffset + b.BufferSize <= bytesPerTriangle * tribuffersize`. Otherwise skip the upload and set `exceededBufferSize`. Using `<=` still allows a buffer that is filled exactly. The in-loop test can then just read the flag and keep its `tribuffersize < 2_000_000` condition.

Because `dumpBuffer` now sets the flag even at the maximum size, the recursive `FillBuffer(..., tribuffersize * 2)` at the end also needs the `tribuffersize < 2_000_000` guard. Without it the recursion would keep doubling the buffer past the cap. At the cap, chunks that do not fit are simply dropped, so the geometry is truncated but nothing is written out of bounds. A test should feed in more triangles than the starting capacity and check three things: no upload goes past capacity, one retry happens with double the size, and at the cap the call returns without recursing again.